The AutoPoll page calls whatever server URL comes in through ServerId. It should call only servers that the site's configuration names, and otherwise show a clear message. Polling should also stop failing when a response carries no invalid-handle or reply-list arrays.

Today Page_Load clears ErrText and goes straight into the subscription logic, using ServerId.Text as the server to call. Nothing limits which URL that can be. I want a Servers entry in Web.config's appSettings: a space-separated list of allowed URLs. When ServerId.Text is not one of them, Page_Load sets ErrText to "The server is not one of the servers this page may call." and returns before touching Session or the service. An exact match through Array.IndexOf is enough, and it keeps the rule simple. A missing Servers key would probably throw, so every deployment, including the test page copies, needs that key.

In the poll path, the code reads InvalidSubscrHandles.Length and RIL.Length with no null checks. A server can probably leave those out, and then the poll throws. A null InvalidSubscrHandles should count as "no invalid handles", and a null RIL should count as "no changes". Tests should check that a server URL not on the list gets exactly that error text, and that an unreachable but allowed URL still reports its own error.